The faction exchange window handles an exchange reply separately from the exchange list reply. It has its own error popup and its own refresh path, and it hides unused grid rows with its own loop. An exchange reply is just the list reply plus the item taken. After an exchange, the window should show errors and refresh exactly as it does for a list reply, using the project's usual handling for leftover grid rows.

Right now ExchangeItem reads sync_error. On a non-zero value it shows a "Tip_box_exchange_item_" popup and returns, so the list is never refreshed. On success it calls AddItem and then UpdateFromReply. The list reply already goes through a handler that ends in UpdateFromReply, which is probably HandleExchangeItem. That means two paths handle the same payload and can drift apart. I'll keep the exchange-only step, which is granting the item through AddItem and only when sync_error is 0. Then I'll hand the whole reply to HandleExchangeItem, so errors and the refresh follow the list path. I still need to confirm that HandleExchangeItem reports errors the way the exchange needs, since the specific exchange popup key would no longer be used here.

The grid code hides children whose names parse as an index at or beyond ExchangeItemList.Count. I'll swap that for Helper.HideSurplusItem with the grid object and the count, which is probably the shared helper for this. I should check that it treats children the same way, including ones whose names are not numbers. Tests should pin down three things. A failed exchange must not add an item but must still update the view. A successful one must add exactly once. Rows beyond the list count must be hidden.